The cmdlets that wrap the policy API classes, including this firewall-configuration import cmdlet, no longer build against the current API classes, whose constructors now take an extra argument. They should compile again and keep creating their API proxies and sending requests as they do today.

Right now CreateApiProxy builds a PolicyFirewallConfigurationApi from three arguments: the same ApiClient twice, then the IReadableConfiguration. The API class constructor probably now expects a fourth parameter, so this three-argument call and the matching calls in the sibling cmdlets fail. The sibling cmdlets cover exclude lists, PolicyVpcStatisticsApi and PolicyVpcLBApi. I still need to check what that fourth parameter means. I also need to confirm that null is an accepted "not provided" value there and not something the constructor rejects.

I'll pass null explicitly rather than add a three-argument overload back onto the API classes. The cmdlets are uniform, and one mechanical edit per CreateApiProxy keeps them consistent without reshaping the API layer. Passing a real value would need a source for it, and the cmdlet only has the client and configuration in hand. The rest of this cmdlet, including the import call and how it yields NetworkPolicyImportResponse, stays as it is. A test should confirm the project builds and that each cmdlet still constructs its proxy without throwing. It should also confirm the import still sends one request per bound request object.